Sound effects set up by the game scene builder are not routed through the expected audio mixer group. Components such as the player sound manager, the mystery box and the unlock menu, plus holes, walls, ships, bullets, player death and popups, look up their mixer group by the name "Sfx". The mixer group the project expects them to use is named "SFX", so these sounds probably don't reach the effects bus and its volume and effects. All of these sound effects should play through the effects group so that the mix stays consistent and the effects volume controls them.

Each builder method wires a mixerGroup onto its component with Assets.Group("Sfx"). In this file that covers GenericPlayerSoundManager, MysteryBox, and the UnlockMenu, which also takes a separate drumrollMixerGroup from Assets.Group("Drumroll"). The same "Sfx" string appears in the builders for Hole, Grow, the Betty boss component, ShootBullet on ships and player bodies, PlayerDeath, and the popup helper. Going by the name the project expects, the mixer group is "SFX". The lookup is probably case-sensitive, so "Sfx" most likely returns nothing or the wrong group, and these sources then skip the effects bus.

The smallest fix is to change the string to "SFX" at every call site. The Assets.Group call and what each component does with the group stay as they are. Another option is to make Assets.Group ignore case. That would hide mismatches like this one and could pick the wrong group if two names differ only by case, so I'd rather fix the names. A shared constant would stop this from drifting again, but for now I'm keeping the fix to the string at each call. The "Drumroll" lookup stays as it is. I still need to check that its name really matches the mixer, since I'm not touching it.

Other builder files use the same call, so I need to search the whole project for "Sfx" and change every occurrence, not only this file. A good test builds the scene and checks that every component exposing mixerGroup has a non-null group whose name is "SFX", with the unlock menu's drumroll group resolved separately. That test would catch any call site I miss.